The logging helpers only accept strings, so every caller that wants to log a number, an enum or some other object has to convert it to text first. Callers should be able to pass any value to the debug, info, warning and error log calls and have its text form logged.

Today LogDebug, LogInfo, LogWarning and LogError each take a string and hand it straight to Write along with the matching LogMessageType. There is also a separate LogError overload that takes an Exception and passes error?.ToString(). I want the four message helpers to take object and do the same null-conditional ToString before calling Write. That keeps a null argument behaving as before, since Write still receives null. It also saves callers from repeating .ToString(), which the Exception overload already does for them. I prefer this to adding generic or per-type overloads, because object covers every case with one signature per level.

The risky spot is overload resolution on LogError. When the argument is an Exception, C# still picks LogError(Exception) because it is more specific than object, so exception logging stays as it is. Callers elsewhere that currently call .ToString() can probably drop it, and I still need to check them. A test should confirm three things. Passing an Exception to LogError still uses the Exception overload. Passing null still reaches Write as null. Passing a non-string object produces that object's ToString output in the log.